The state builders behind the tokenizing text box template are hard to read and maintain. Their callbacks have opaque names such as bkx, bky, bkz and bla, and the builders for the visual states and groups are named the same way (blb, bli, blo, blx and similar). The field that points back to the owning template is called bjh in one builder and bhl in another. Anyone tracing how the delete button, token counter, query button or root grid states are built has to work out every name by hand. I want these members to have descriptive names that say what each one builds, with behaviour left unchanged.

Today the StateBuilders partial class for the tokenizing text box template has four creation callbacks: bkx for the delete button, bky for the token counter TextBlock, bkz for the query button and bla for the root grid. Each one calls OnTemplateMemberCreated, stores the element on __that and finishes with CreationComplete. bkx and bkz also register the element in the template's name scope through bjh.__nameScope. bla builds the two VisualStateGroup instances. It passes CreateState and ApplyGroup callbacks named blb, bli, blj, blo, blx, bly, bmb and bmc. Nothing in those names says which state or group each one builds, so I have to read every body to find out.

The fix is to rename, not to restructure. Each name should describe what its member does. The callbacks become OnDeleteButtonCreated, OnTokensCounterCreated, OnQueryButtonCreated and OnRootGridCreated. The state and group builders are named after the state or group they apply: ApplyDisabledState, ApplyNormalState, ApplyPointerOverState, ApplyFocusedState and ApplyCommonStatesGroup for the first group, and ApplyButtonCollapsedState, ApplyButtonVisibleState and ApplyButtonStatesGroup for the second. The back-reference bjh becomes owner. I could also reorganise how states are built, but that would put behaviour at risk, and the need is only readability. Several opaque fields stay as they are: bjp, bjq, bjv, bke, bkf, bki, bkj and bkk, which are passed by ref, and the XamlApplyHandler fields. Renaming those is a separate step.

Several other places have to change with this. The Scope initializer sets bjh in the object initializer, so it must set owner instead. The field declaration must change as well. The forwarding methods ApplyTokensCounter, ApplyDeleteButton, ApplyQueryButton and ApplyRootGrid must call the new names. The partial-class files that define the state builders (Disabled, the focused and button states, and the group appliers) need renaming too. Every use of bjh inside them must change, including the SetNameScope and Storyboard.SetTarget calls. The delete button template's StateBuilders has its own bhl field. For consistency I rename it to owner, and its Pressed builder becomes ApplyPressedState, with the comment that mentions bhl updated. I also need to search for any remaining uses of the old names in files I haven't opened.

Some edge cases need care. The string names passed to RegisterName and SetXName, such as "DeleteButton", "QueryButton" and "Disabled", must not change, because visual states are switched by name and template parts are found by name. The order in which states are added to each group must stay the same. The groups must still be set only after both groups hold their states. Since owner and __that have the same type, I must not swap which field a given call reads.

A test should check that the template still materialises and behaves as before. The DeleteButton and QueryButton should still be found by name. The two groups should contain their states in the same order, with the same names. Switching to Disabled and to the button visibility states should still run their storyboards against the right targets.